The SDK bridge exposes its singleton as `SDKManager.Intance`, which is misspelled. Other misspellings are spread across `BuildingManager`'s public events and delegate. Callers and tests have to repeat these typos. The goal is correctly spelled public names everywhere they are used, so the API reads and searches naturally.

The public static field on `SDKManager` is spelled `Intance`. Awake checks it and assigns it so that only the first instance becomes the singleton. The withdrawal callback calls `Intance.closeTempView()`. The tests in this file reach the manager through `SDKManager.Intance`, and the `World` reset helper clears that field by its string name via `Forget`. I'm renaming the field to `Instance`, which matches `GameManager.Instance`. Keeping the typo and adding an alias would leave two names for one singleton. The private `_Intance` backing field looks unused by these callers, so I'm leaving it alone.

The string passed to `Forget` is the easy thing to miss. A compile check won't catch it, and a stale name would leave the singleton set between tests. In the same pass I'm fixing `onActionPriyuLvUP`, `onActionOrUnlocd`, `UpdteIncome` and `UPdateonActionOrUnlocd` in `BuildingManager` and its panel subscribers. The existing tests should pass unchanged apart from the renamed access: video rewards, every third banner call, and withdrawal closing the feed view.